When the grade (khối) and class (lớp) combo boxes load, they bind their data before their display and value members are set. This can make them briefly show raw row objects or fire selection-change handlers with the wrong value type. They should bind cleanly, showing names and returning IDs from the start.

Today both loaders assign DataSource first and only then set ValueMember and DisplayMember. For cbKhoiHoc that means dtKhoi is bound, then "ma" and "ten" are applied. For cbLopHoc, dtLoadLop is bound, then "Tenlop" and "lopID" are applied. In WinForms, setting DataSource selects the first item straight away and raises SelectedIndexChanged and SelectedValueChanged. At that moment SelectedValue is probably a DataRowView instead of the key. Any handler that reads SelectedValue as a khoi or lop ID, for example to reload classes through loadlop, can get a bad value or throw. Setting ValueMember afterwards also rebinds a second time.

The fix is to set DisplayMember and ValueMember first and assign DataSource last. I prefer this to guarding every handler with type checks or detaching handlers around the binding. The same pattern sits in another form's khoi loader, which also calls LoadLopHoc, so I fix both together. A test should confirm that the first selection event after binding sees SelectedValue as the key, including when the table is empty.